The planning link classes, such as OccupancyTypeGroupLinkCollection and its siblings for review results, work types, hearing types, application types and inspection assignment groups, still carry the legacy runtime-serialization constructor. That path is no longer wanted. Drop it so the classes build cleanly without it, while the normal constructor keeps setting up the table, keys and parent links exactly as it does today.

Right now OccupancyTypeGroupLinkCollection has two constructors with identical bodies. The parameterless one and the one taking SerializationInfo and StreamingContext, which chains to base(info, context), both set m_sTableName to "PLANOCCTYPEGRPLINK", add FILTERGRP and OCCTYPE as KeyColumns, add the two DBParentLinkage entries to PLANFILTERGRP and PLANOCCUPANCYTYPE, and call SetDefaultValues. The serialization constructor only exists for formatter-based deserialization, which is probably being retired along with the matching base-class support. I am removing that constructor and the System.Runtime.Serialization using instead of marking it obsolete or suppressing warnings, because the duplicated body adds nothing. The same edit applies to the other generated planning link and group classes.

Before I do this, I need to check for anything that still calls the two-argument constructor, whether directly or through reflection. I also need to confirm that the base class no longer requires it. A test should build a default OccupancyTypeGroupLinkCollection and check the table name, both key columns, both parent linkages, and that the default values are applied.